When ConvertNamedParametersToPositionalParameters rewrites a command, every @token in the SQL turns into a "?", even when no parameter in the command has that name. An unknown token therefore becomes a positional placeholder with nothing bound to it. The parameters then no longer line up with the placeholders, and the query is sent with a placeholder that has no value. Tokens with no matching parameter should stay in the text exactly as written. Matched names should still be converted as they are today.

Today the regex callback over (@\w*) always returns "?". When it finds a parameter whose name matches the token without its leading "@", it also appends a copy of that parameter (named @parameterN, with the same value and DbType) to newParameters. When nothing matches, it still emits "?" but adds no parameter. The number of placeholders then exceeds the number of bound values. The comment above the Regex.Replace even describes this behaviour.

The smallest fix is to return the match text unchanged when param is null and "?" only when a parameter was found. I'd rather not throw on unknown names. Tokens like that might be intended to stay literal, so leaving them alone is less surprising. Repeated names still each get their own copy in text order, and the original parameters are still dropped only after the scan. I'll update the comment to match. In the test, the "@otro" token has no parameter. The expected text should now end in "Y = @otro", and the parameter list should still hold exactly the three copies, @parameter0 to @parameter2, with their values and DbTypes.